Reports can now be saved as Jupyter notebooks, but such a notebook cannot be opened again in AlriMex. Opening one should bring the report back with every section's title, operation, help link and run record, put each saved dataset back in a worksheet, and gather the notebook's R code into one script window that redoes the analyses. Edits the user made in Jupyter, such as new text or outputs from running the notebook, should return to their sections. Notebooks that are malformed, too large, tampered with or meant for another kernel must be refused with a clear reason.

The import class has per-notebook state in Reader, meaning the collected tables, deduplicated warnings and a running value count, and probably the smaller checks for JSON shape, saved entries, outputs and attachments. Nothing yet turns a file path into an ImportPlan, and the opener needs exactly that. Export now exists, and the round trip is what makes it worth having. So I am writing the one entry point that ties these parts together, in an order that rejects bad input before it does expensive work.

I check the file size against MaximumJsonBytes before I read a byte. The message says 90 MB. I parse with a MaxDepth of 256 and clone the root so the document can be disposed, and I turn a JsonException into a plain "not valid JSON" error. Then ValidateJson walks the whole tree with a node counter. After that the kernel has to be R, the alrimex metadata has to be an object with version 1, and the entries and cells arrays have to stay within MaximumSections and MaximumCells. I read every saved entry through ReadSavedEntry against the provenance before I look at any cell. That way the datasets are validated and land in the reader's tables first. I refuse repeated section ids, and I refuse a total RecordCost above MaximumExpandedRecords, because each record can expand into many values.

For the cells I considered rebuilding one code cell per section, but the exported code rebuilds each run's data inline. A single script that runs from top to bottom is what the user can use, so every code cell's source, trimmed of trailing newlines, goes into one StringBuilder separated by blank lines. Outputs from an executed notebook go through ReadOutput with a counter that runs across the notebook and are attached to the cell's section. Markdown cells come back as markdown with their attachments, and any other type comes back as raw. An entry id that is missing or unknown leaves the section null.

I also considered refusing notebooks that have cells outside the sections, because users will add things in Jupyter. I chose to warn instead: "Saved R output outside the report sections was not added" and "Notebook cells outside the report sections were not added". Untagged cells that are only whitespace are dropped without a warning, so blank cells do not nag. The exporter's own explanatory note is skipped when its role is "export note" and its digest still matches the source. If the user edited the note, it is kept as their content.

Finally I rebuild the entries array, run JsonCost on it and StringCost on the script so the assembled result is bounded too, and fill the ImportPlan. The title comes from the metadata, or from the file name when the metadata has none. The plan carries the tables, the warnings and a clone of the provenance. The code that opens files probably has to send .ipynb files here and turn the plan into a report window, worksheets and a script window, and that still needs a look.

A test should export a real report, close it, open the file, and confirm that no messages were raised. It should check that ids, titles, operations and HTML match, that the recorded values match, that the worksheet holds the original cells, and that the script contains the Spearman call. A second test should confirm that a notebook with a different kernel is refused.